The Settings panel has an FX volume slider and quality choices, but no way to adjust music volume. It also has no toggles for gore, cloud saving or social login. Players expect to control these from Settings, so the panel should offer them next to the existing controls.

The Settings panel gets a SaveConfigParams component, a title and one slider, "FX" at y 150, which carries FXVolume. Below that sits the Quality group at y -40. Music volume, gore, cloud sync and social login have no control here, so players can't reach those options. I follow the FX slider's pattern: a "Music" slider above it at y 240 with MusicVolume attached, and three checkboxes in a row at y 60 (x -300, 0, 300). These carry GoreCheckbox, ICloudCheckbox and LoginSocialCheckbox.

Each control's behaviour lives in its own component, as FXVolume's does, instead of being wired inline. That keeps the builder purely about layout. I still need to check that the Checkbox helper exists in SceneParts and that these components exist and work with SaveConfigParams. The y 60 row must not overlap the Quality group at y -40. A test should build the scene and assert that each named control exists with its component.